The BPO (Nucleus) integration no longer builds against the current SytaBex client library. The library renamed the plugin registration members, the quote event type and the timer event type. It also moved the settings-storage enums under a containing type and now exposes a second exception named ValidationException. The integration should build again and behave as before: a daily 23:00 resync timer, a quote-saved hook present only while posting sales orders is enabled, the password stored encrypted in plugin settings, and clear validation errors when the Nucleus stage or endpoint is missing.

Today the integration item reaches its plugin registration through a `bqr` field. It calls `bqr.AddEvents` in the constructor for the recurring resync timer, whose name is `RecurringResyncTimerName` and whose cron is "0 23 * * *". It also registers a `PluginEventType.QuoteUpdate` event. `SaveSettings` keeps that quote event in sync with `PostSalesOrders`. When the flag is on, it adds the event only if none is present. When it is off, it copies the matching events to a list and removes each one, so that `Events` is not modified while it is being enumerated. The password setter writes with `IntegrationSettingsStorage.PluginSettings` and `IntegrationSettingsProtection.Encrypted`. `ValidateSettings` throws a bare `ValidationException` when `PostSalesOrders` is on and the stage or the quote endpoint is blank.

None of that compiles against the updated client API. The registration is now exposed as `ActualPlugin`; the currency-update and generic integrations move from `registration` and `Plugin` to the same member. The quote event is now `QuoteSaved`. The storage and protection enums now sit inside `SettingsStorage`, which the other integrations import with `using static`. `ValidationException` is now ambiguous; the other files resolve it with the full `System.ComponentModel.DataAnnotations` name, probably because `SytaBex.ClientAPI.Exceptions` now has a type of the same name.

I want a mechanical port rather than any redesign. Every `bqr` becomes `ActualPlugin`, and every `QuoteUpdate` becomes `QuoteSaved`, including inside the lambdas that find and filter events. For the password I will write `SettingsStorage.IntegrationSettingsStorage` and `SettingsStorage.IntegrationSettingsProtection`. Whether that resolves depends on the file's using directives, which still need a look. A `using static` like the other files use would work too. For the exceptions I fully qualify the DataAnnotations type, matching the currency integration. Callers probably catch that type, and choosing the client library's exception silently would change what they see. I keep the message texts exactly as they are.

Some edge cases come through unchanged. The null and empty guards on `Events` stay as they are, and so does the copy-to-list step before removal. The constructor still adds the quote event on every construction, and `SaveSettings` still strips it when posting is off. The timer's `EventType` is not touched in this file. The other integrations now use `PluginEventType.TimerEvent`, so whatever value this file assigns still needs checking against the renamed enum. The `TriggerResyncCommand` wiring and the shared timer name must stay as they are, because the manual trigger and `RegisterEvents` rely on that name.

A test should check several things. A freshly constructed item carries one timer event named `RecurringResyncTimerName` with cron "0 23 * * *", plus a `QuoteSaved` event. Saving repeatedly with `PostSalesOrders` on leaves exactly one `QuoteSaved` event. Saving with it off removes all of them and leaves the timer event in place. With `PostSalesOrders` on, `ValidateSettings` throws the DataAnnotations `ValidationException` with the existing messages when the stage or the endpoint is blank or whitespace. The password round-trips through plugin settings with encryption.